FlatFieldCorrection.AverageImages builds the flat estimate for Create Estimate and the stack mode's illumination average files, yet no test checks its output. A mistake in averaging (wrong size, off-by-one, integer truncation) would quietly skew every correction. I want a regression test confirming the result is the pixelwise mean of the input files.

AverageImages takes a list of file paths and returns one image. Create Estimate uses it for the flat estimate, and the stack mode uses it for the illumination average files. Because both flat-field paths depend on it, a wrong mean would show up everywhere downstream. The nearby tests build images in memory with Img.Gray, but this function reads from disk. So the test has to write real files to a unique temp directory and clean them up in a finally block, whatever happens.

I'll write three 16×8 grayscale PNGs, each with value 100 + 10·i + x. At column 0 the values are 100, 110 and 120, so the mean is 110. At column 15 they are 115, 125 and 135, so the mean is 125. The test should assert the output size, then read channel 0 of Data at those two edge columns on row 3. Every mean comes out as a whole number, so rounding never comes into play. The test only checks averaging, not rounding behaviour.